The manual-button test in HauptTests only proves that cmdManual becomes visible and that clicking it does not crash. It never checks that the click really opens the installed manual PDF from the AddOn path. The manual file it creates is empty, and on Linux the click probably hands off to whatever PDF viewer the desktop has. The test should confirm that the right file is handed to the viewer, without opening a real viewer on the machine.

Right now the test writes Manual_UpDate01.pdf with empty content, refreshes the captions through subCaptionsHauptForm, asserts that cmdManual is visible and then calls PerformClick. Nothing is checked after the click. So a wrong path, or an opener that quietly does nothing, would still pass. On Linux the click presumably goes through xdg-open, and that depends on the MIME type and the default application. An empty file probably doesn't sniff as application/pdf, so I give it a minimal "%PDF-1.4" header line. To see what gets opened, I register my own viewer in the tests' HOME: a small shell script that appends its first argument to a file named after the script with ".args" appended, plus a .desktop entry for application/pdf and a mimeapps.list making that entry the default. That way the whole real chain is exercised. Mocking the opener instead would skip exactly the part that matters.

The assertion compares the recorded arguments, read through Aufgezeichnet, with a single entry: the resolved path gstrAddOnPath & "ROUTES\BStE\Manual_UpDate01.pdf", passed through Echt so the separators and absolute form match what the script sees. Exactly one entry also catches the file being opened twice. The .desktop file and mimeapps.list go in a Try/Finally so they are removed even if the assertion fails. This relies on HOME pointing at a throwaway test home; that needs a look, and so do the helpers Schreibe, Echt and Aufgezeichnet, if any of them don't exist yet. If xdg-open runs the viewer asynchronously, Aufgezeichnet probably has to wait for the file to appear.